After a successful login, the login view model builds the first page of a logged-in user with its own copy of the logic that BaseApp uses for a stored session. The two paths must always show the same start page, and the duplicate can drift out of step. Both should share one code path.

Right now the login view model, once it has stored the user in BaseApp.usuarioLogado, checks configuracoes.usarMasterPage. If it is set, it creates a MasterDetailPage from paginaMaster, wraps paginaInicial in a NavigationPage as its Detail, closes the menu and makes it Application.Current.MainPage. If it is not set, it wraps paginaPrincipal in a NavigationPage instead. BaseApp does the same thing at start-up when a session is already stored. The code's own comment admits it is copied, and any change to one copy, such as a new page type or menu state, would have to be made twice.

I'll pull the branch out of the BaseApp start-up code into a public static method. It sets Current.MainPage, so it works from the view model and not only inside the App instance. BaseApp and the login view model both call it. The cast to MasterDetailPage and the need for parameterless constructors stay exactly as before. It is worth checking for other callers that still copy this logic. A test should confirm that both usarMasterPage settings produce the same MainPage shape after login and after start-up.